The node tree's navigation calls are being renamed across the layout code to one consistent vocabulary for children, last child and following siblings. The footnote-area container still uses the old names, so it falls out of step with the rest of the tree. It should use the new vocabulary, and its field enumeration should behave exactly as it does today.

This enumerator walks every ElementNode and every SequenceFieldNode under it. Without includeSelf it yields each field unfiltered. With includeSelf it has a special case for the last field of the last element. If that field is not terminal, it yields the last node from field.Following(false), cast to SequenceFieldNode. The rest of the tree is moving from GetItems, Tail and Following to GetDirectChildren, LastChild and GetFollowingSiblings, and the new ElementNode already uses GetDirectChildren and LastChild. This file has to follow.

I only swap the call names and keep the control flow as it is. Restructuring the loops could quietly change which node is yielded for a continued note. The Last() call and the cast can still throw when nothing follows or when the following node has a different type. I keep that, since callers may rely on it. I also need to check that GetFollowingSiblings(false) has the same meaning as Following(false), and the comment that mentions Following probably needs updating. A test should pin down the yielded sequence in both branches: all fields without includeSelf, and the continued last field with includeSelf.